The home page test for recent calls does not run the page the way the app does. Fetches post their results straight onto the fetching thread, and the test waits for the row list to change there. It should act as the UI thread and show the loaded calls on a tick, so that it checks real behaviour without racing.

Today the test builds the home page with a UI poster of `work => work()`, so anything a fetch posts runs at once on whatever thread finishes the fetch. It then waits on a `TaskCompletionSource` that a `CollectionChanged` handler completes once `home.Recent.Rows` is non-empty. Rows are therefore changed off the test's thread, which the app's UI thread never allows. The test can also read `Rows` for `Assert.Single` while a background post may still be changing it.

I will make the test be the UI thread. I pass a poster that drops posted work, wait until the `CallHistoryStore` finishes loading (I hold it in a local so I can await its load), then call `home.Tick()` so the rows are built from the store on the test's own thread. I need to check that `Tick` builds Recent's rows from the store's contents. I should also look at whether briefings or meetings depended on posted work running. The assertion stays the same: after one tick there is exactly one row, and a call with nothing said is left out.